The speed checks in Dispensing's curve routines loop over the per-point speeds without giving the loop counter a type, so what the counter becomes depends on project compile options and on what else is named x in scope. Those checks should behave the same under any settings and reject any non-positive speed before anything is queued, so that they build and run reliably, including from tests.

Both curve routines in Dispensing first check that the PLC runs and that the axes are ready and homed. Then they walk Vel from 0 to Vel.Length - 1 and throw an ArgumentException with NoAvlSJzhx_Curve if any entry is zero or negative. The loop writes `For x = 0 To ...` with no type. With Option Infer on, that gives a local Integer. With it off, x probably becomes an Object, so Vel(x) is late-bound, or it fails under Option Strict. If a member or outer variable named x is in scope, the loop reuses and overwrites it. That needs a look, since this is a partial class whose other parts I'd check. Declaring `x As Integer` in both loops pins a local Integer counter whatever the options are, and leaves the logic unchanged. I prefer this to relying on project-level Option Infer, because other projects that build this code may set their options differently.

Nothing else in the routines needs to change. An empty Vel still skips the loop as before. A test should pin down that a single zero or negative speed anywhere in Vel throws the NoAvlSJzhx_Curve ArgumentException, that all-positive speeds pass the check, and that both routines behave alike.